The battle idle logic uses bare numbers for field geometry: a 4-unit safety margin and 10-unit distances from the camera centre. The same values are repeated across battle files, which makes tuning error-prone. They should be named and shared, without changing how units behave.

Today, once `m_Timer` passes 1, the idle state resets it and switches to `BattleAliveState_Move` when `Position.x` is below `CamCenter - m_AttackRangeMin + 4.0f`. In the owner 2 branch, the unit moves when `x` is more than `CamCenter + 10` and dashes when `x` is below `CamCenter - 10`. The same 4 sets the left clamp in the move state. The left 10 is probably the spawn offset that summoning and the block boss also use. I want each number replaced by a shared, named value, so changing a value once changes every place that uses it.

The two 10s look identical, but they mean different things. The right-hand one marks the field's right end. The left-hand one matches the summon point. So I give them separate names rather than one "10" constant. That way, retuning the spawn position later does not quietly move the right-hand walk-in threshold. The strict `<` and `>` comparisons stay as they are. The shared values still need a check that they equal 4 and 10, otherwise idle behaviour shifts. The comment describing 10 units should then still be accurate. A test should place units just inside and just outside each threshold and confirm they enter Idle, Move or Dash exactly as before.